Tests leak the display language from one to the next. If one test switches to another language, later tests see translated text, and screen assertions such as "Arena Week" fail depending on the order the tests run in. Every test should begin in the first language, as a new run of the program does.

Today FreshGame.Reset clears the engine state, SignalRegistry, ExternalDependenciesRegistry and Modularity. It leaves Localization.Instance alone, and that singleton keeps whatever language an earlier test chose. Tests run in sequence because parallelization is disabled, so that leftover state decides how later screens render. The new events tests assert on exact English labels, which makes them order-dependent. I will set the language in Reset to the code at index 0, using Localization.Instance.GetLanguageCodeForIndex(0). Index 0 is probably the default a fresh program starts in. Asking for it by index avoids hardcoding a code that could drift from the language list.

Resetting the singleton is not enough. StartedGame also has to delete the saved settings file under persistentDataPath when it does not keep server state, or the device will reload the old language. When state is kept, both the server data and the settings survive together. A test should switch the language in settings, start a new game, and check that English labels come back.